When a symbol is missing from the risk parameter file for its segment, the margin report still shows the old SPAN and scan values for that position. These should be cleared too. BSE currency derivatives (BSECD) positions also need to be matched against the F&O net positions, as NSECD positions already are.

The margin calculation looks up the segment in Variables.cRiskParamFile and then looks up the symbol in that segment's dictionary. A missing segment zeroes only _nSpanMargin before returning. A missing symbol zeroes only _nExposureMargin. So a position whose symbol has no risk parameters keeps its previous _nSpanMargin and _nScan, and the report shows margins left over from an earlier calculation. My fix is to reset _nSpanMargin and _nScan as well as _nExposureMargin in the symbol branch, and to reword the comment so it speaks of fields, plural. The later duplicate symbol lookup is never reached on the missing path, and I'm leaving it alone. I'm also leaving the segment-missing branch as it is. A test should run a calculation with a symbol that is in the file, then one with a symbol that isn't, and check that all three fields are zero.

Further down, the cFONETPosition key lookup only runs when Segment is "NSECD". The key is built the same way for any segment, so BSECD can go through the same branch by widening the condition. I still need to check that BSECD entries are actually stored in cFONETPosition with that key format.